A five-pointed star strip that is flipped upside down (mirror set to 1) does not end up as the flipped star turned when it is rotated by a quarter turn. This happens both through the strip's own Rotate and through rotating its plane data about a point. A flipped star should rotate exactly like an unflipped one, so that rotated drawings keep their shape.

The star parameter string built by LineCloseWJX.CconversionParameterString carries a mirror flag, and the rotation paths probably handle the angle without taking that flag into account. The strip's own turn goes through LineClose.Rotate, and the data turn goes through DCloseLine.Rotate about a point. When a flipped outline is regenerated from the updated par_str or par_string, it likely comes out mirrored the wrong way round or turned in the opposite direction. I still need to look at how each path writes the angle back when mirror is set and fix it there, so the outline stays the thing being compared.

The test checks outlines and not raw parameters, because the parameter encoding of a mirrored angle is free to change. It builds a flipped star at the origin, 100 by 100, mirror 1, five points, and turns each outline point by 90 with GeometryHelper.Rotate. It then requires that every turned point has a match within 1 unit in the turned outline and that both outlines have the same point count. I cover both paths in one test. The centre and the origin coincide here, so the two results are expected to agree.